The project should compile cleanly, but StagingPage gets in the way. It imports the CyteraTrivia.Model and CyteraTrivia.ViewModel namespaces. Its constructor and tap/click handlers depend on a leaderboard helper, several other pages and banner flags on App, and these probably do not resolve in the current project. The class also carries a XAML-compilation attribute even though it builds its UI in code. I want StagingPage to stop depending on these unresolved pieces so the project builds again and work on the trivia screens can continue.

Right now StagingPage has a constructor that calls its private, code-built InitializeComponent. It then checks Battles.LeaderBoardLoaded, fires Battles.RecalculateLeaderBoard and sets the flag. Scoreboard_Tapped pushes a TopPlayersLeaderBoardPage modally without awaiting it. myBackButton_Clicked pushes CyteraStartPage when App.BannerLarge is set, or CyteraTriviaPage when App.BannerSmall is set. The file also imports CyteraTrivia.Model and CyteraTrivia.ViewModel. These are probably the parts that fail to resolve and stop the build. The [XamlCompilation] attribute does nothing useful on a page whose InitializeComponent is written by hand.

I could recreate Battles, the App flags and the target pages so the existing code resolves. That pulls in a whole leaderboard and navigation layer just to satisfy the compiler, though. The smaller route is to drop the dangling imports, the attribute, the constructor and both handlers. Other files get the same kind of cleanup: stale using directives for Extensions and HelperClasses come out, and a plain Frame subclass and an empty analytics interface are added for references elsewhere. The cost of this route has to be faced directly. Without the explicit constructor, the compiler-supplied default one never calls InitializeComponent. I need to check how the page's controls get built and wired after this.

Before I change anything, I need to confirm two things. First, that nothing else in the project (for example the page's layout code) still references Scoreboard_Tapped or myBackButton_Clicked. Second, that any remaining uses of Model or ViewModel types in this file point to namespaces that really exist. There is no unit test harness for pages, so the meaningful check is that the solution builds. A quick smoke test should then confirm that StagingPage can be constructed, and should show what it displays.